The keys for saved device defaults in the Design view models have drifted apart. Several are named after nothing in particular (DefaultVierti), one is misspelled (DefaultRingActiveIntensically), and a few settings go by one name where they are saved and a different name where they are read. Two examples are the Palladiom thermostat default display and the GRAFIK T hybrid keypad button intensity. The result is that "apply to all" can save a default under one key and then check another key when it decides whether the button should be enabled. Each setting should have a single, clearly named key that every caller uses.

In this view model the apply-to-all handlers copy a value from the selected device to every device of the same kind. After that, each handler writes a user preference, and only if its guarding preference already exists. The Palladiom thermostat backlight timeout is saved under ActiveDisplayBacklightTimeout. The default display is saved under DefaultPalladiomThermostatDisplay, although its existence check looks at the backlight timeout key. The GRAFIK T hybrid keypad saves its ambient light level and its backlight level under GrafikTHybridAmbientLightLevel and BacklightLevelForGrafikTBacklights. The Alisse keypad reads its saved ring defaults through GetRingIntensityPreference with DefaultRingActiveIntensically and DefaultRingInactiveIntensity.

The problem is easiest to see in the enable logic. For the thermostat default display, that logic reads PalladiomThermostatDisplayInfo, but the save goes to DefaultPalladiomThermostatDisplay. For the GRAFIK T button intensity it reads GrafikTHybridKeypadBacklightIntensity, while the save goes to BacklightLevelForGrafikTBacklights. If these enum members refer to different stored entries, and they probably do, the button is compared against a value that apply-to-all never updated. The names give no hint that they belong together, and the "Intensically" spelling makes the Alisse key hard to find. The RFI report, Vierti and Darter keys have the same naming drift.

I will give each setting one name built from the device and the property, then use that name at every read and write. The names are PalladiomThermostat_Active_BacklightTimeout, PalladiomThermostat_DefaultDisplay, GrafikTHybridKeypadAmbientLightLevel, GrafikTHybridKeypadButtonIntensity, AlisseKeypadActiveRingIntensity and AlisseKeypadInactiveRingIntensity, with matching names in the other view models. Another option is to keep the old members and just point the reads at the write keys. That would fix the mismatch but keep the confusing names, and the next caller could easily pick the wrong one again. Renaming the members means the compiler reports every use site. That matters because a leftover use of an old name would otherwise carry the mismatch forward without any warning.

This has to stay a rename, so control flow does not change. Every write is still guarded by DoesPreferenceExist, so a missing preference still means nothing is saved. The GRAFIK T save still depends on the active mode and uses this view model's properties, not the device's. For the Alisse keypad, a custom ring intensity still skips the saved default and gives null. The thermostat display write still checks the backlight timeout key before it writes the display key. I am only renaming the keys in that guard. The pairing itself needs its own review, because it may be wrong.

Outside this file, the PreferenceInfoType enum has to be updated. So do the preference definitions that register these keys with their default values, along with every other reader and writer, such as the RFI report parameters and the Vierti and Darter handlers. I still need to check how preferences are persisted. If the enum member names are written into project or user files, then renaming or merging members could stop older projects from loading their saved values, and some migration or alias would be needed. If the integer values are stored, I need to confirm which values the merged members keep.

A test should apply each setting to all devices and then confirm two things. First, the enable check for that setting should read back the value that was just written, so the apply-to-all button turns off. Second, the thermostat default display, the GRAFIK T button intensity and both Alisse ring intensities should each round-trip through one key. The tests should also confirm that a missing preference causes no write, and that a custom Alisse intensity leaves the saved default as null. If persistence depends on names, loading an existing project should still bring back its saved defaults.